The EventIdEnricher's Enrich method stores the event id and event name in locals named stringPropertyValue and stringPropertyValue1. The names are misleading, since one holds an integer id, and they say nothing about what each value is. I want the locals renamed so the method is easy to read and review, with no change in behaviour.

Enrich reads the "EventId" property, then calls GetValue<int> for "Id" and GetValue<string> for "Name". It writes EventId back as null when the id is 0 (or missing) and writes EventName from the name. The locals holding these values are named stringPropertyValue and stringPropertyValue1. The first is an int, so its name is wrong. The numeric suffix on the second does not tell a reader that it is the name. Anyone checking the "Id 0 gives null" condition has to trace back to the GetValue calls to see which variable is which.

I'll rename them to eventId and eventName to match the property names they feed, and leave the logic alone. That includes the zero check, the GetValue calls and the comment, which already describes the behaviour correctly. This is a pure rename, so behaviour stays the same. Existing tests that pin EventId being null for id 0, a populated id, and EventName being null when Name is absent should still pass unchanged.